The frozen-Bob enemy's hit and ice-break handling is hard to read. The local variables carry numbered, meaningless names such as `component`, `component2` through `component5`, `damage2` and `damage3`. The spawned break effect is held in a local called `gameObject`, which hides the script's own `gameObject` and invites mistakes. Please give these locals clear names that say what each one holds, and drop the single-use damage temporaries, so each branch states plainly what deals the damage. Gameplay must not change: damage amounts, sounds, particles, animation and the ice reset all stay exactly as they are now.

This class is a MonoBehaviour. When `iceLife` drops below 1, it instantiates `iceParticleSystem` at the enemy's position, activates it, resets `iceLife` to 8, clears the "frozen" animator bool and plays "iceshieldbreak". The trigger handler branches on the collider's tag. For "Bullet" and "pierceBullet" it reads a `Bullets` component and subtracts `sprayBullet.damage`. For "AlliBullet" it subtracts `alliBullet.damage` from an `AlliBullet`. For the missile case it subtracts `missle.damage` and calls `Explosion`. For "missleExplosion" it subtracts `missleExp.damage` from a `Misslegun`. Each branch also sets layer weight, plays "Enemie_hit" and starts `BulletAnim`.

The problem is naming, not logic. The break effect is stored in a local named `gameObject`, which shadows the inherited `Component.gameObject`. Inside that block, any later reference to `gameObject` would quietly mean the particle instance rather than the enemy. That is an easy trap for whoever edits this next. The other locals are numbered `component`, `component2` and so on, or `damage`, `damage2`, `damage3`. They say nothing, and the damage temporaries are each used once.

I'll rename the break instance to `iceBreak`. Each fetched component gets named for what it is: `bullet`, `alliBullet`, `missle`, `missleGun`. The damage is then subtracted inline. I'm reusing `bullet` in both the "Bullet" and "pierceBullet" branches. That's legal in C# because they are sibling `if`/`else if` blocks with separate scopes, and the repetition makes the parallel between those branches obvious. Some reads become `alliBullet.alliBullet.damage` and `missle.missle.damage`, which look odd because the field shares the name. Renaming those fields would touch other classes that probably read them, so I'm leaving them alone and only changing locals in this file. I'm also not merging the near-identical branches into a shared helper. That would be a behavioural restructuring, and I want this change to stay a pure rename that is trivially reviewable.

Edge cases are about preserving order and values. In the missile branch, the enemy still subtracts damage before calling `Explosion` on the same component, and then spawns `bulletIceParticle` and destroys the other object. The inlined subtraction reads the same field at the same point as the temporary did, so the amount is identical. Nothing outside this file needs to change, because only locals are renamed.

For verification, the class must compile, with no name collisions between the sibling-scoped `bullet` locals. A play check should confirm that each tag still reduces `iceLife` by the projectile's damage value. When the ice breaks, the effect should spawn active, `iceLife` should reset to 8 and the frozen animation should clear. Any existing behaviour tests for this enemy should pass unchanged.